In the method that starts a connection string diagnosis, the local variable for the verification entity is named `dataConnectionVerification1`. The name only separates it from the outer `dataConnectionVerification`, and it makes the lambda hard to read. Other files in the repo use similar numbered placeholder names. Give these locals names that say what they hold, and leave behaviour unchanged.

Inside the `WithSession` lambda, the code builds a `DataConnectionVerification` with the connection string and the `InProgress` status. It merges that entity into the session, then merges it again after `SetLogOfEngine` writes each enabled engine's initial log. It sends a `DiagnoseRequestMessage` carrying the merged entity's `Id`, and it returns the entity. The outer variable `dataConnectionVerification` receives that result, and the method returns its `Id`. The inner local is called `dataConnectionVerification1` because C# does not let a lambda local share the name of the enclosing local, so the numeral stands in for a real name. I rename it to `verification`. That name is short, does not clash, and describes what the object is. I keep the outer name, since it already reads fine and the method returns `dataConnectionVerification.Id`.

This is purely a rename. The merges, the reassignment from `session.Merge`, the throw inside `WithSession` when no engine is enabled, the request send and the `ReadCommitted` isolation all stay as they are. The same cleanup goes to the other numbered locals: `adminEmail2`, `num`, `id2`, `options1` and `association2`. Any comment that mentions an old name, such as the `options1` null note, has to be reworded too. Existing tests should pass without changes, and a successful build is the real check. The one thing to confirm is that `verification` does not shadow anything else in scope.